The MES slave test builds its own standalone MES form, deletes the parameter files itself, calls InitParam and stops the slave afterwards. That isn't how the application runs: the main window starts on an empty folder and initialises its own MES page, which probably already serves port 502. The test should check the MES page the main window actually opens, including serving a written point and showing registers a client writes. Separately, the laser connection test can hang the whole run if the form never connects. It should fail within a bounded time instead.

Today the MES slave test deletes MesParamPath.xml and LaserParamPath.xml from the startup folder. It then creates a fresh MesCommForm, shows it, calls InitParam on its userControl_MesComm1 and waits until the connection log mentions "激光2参数". After that it writes point 3, talks Modbus to 127.0.0.1:502, and in a finally block clicks btn_Stop. So it tests a second MES page built by hand, not the one the application uses. If the main window's own MES page is already listening on 502, the two slaves probably collide over the port. Even if they don't, the test proves little about startup.

I want the test to drive the real window. The main window starts on an empty folder and runs InitParam of its MES page. So I click button_MesComm on MainWindow.Form and take the user control from FormClassParam.fcMesForm. The shared main window helper is probably already in place for the other tests, so I rely on it rather than building a new fixture. I could keep the standalone form and just pick another port. But then the test would still not cover the page users actually see, and the port in the test would drift from the configured default.

Some details change with this. I no longer delete the XML files here, because the empty-folder start belongs to the main window's setup. I also stop clicking btn_Stop. The slave belongs to the shared main window, and stopping it would break any later test that expects it running. The wait for the first polling pass goes away too. The final WaitFor on "基础参数" and "1.5,0,0,2.5,0" already requires the log to reflect the client's write. The TCP exchange itself stays the same. Reading holding registers 6–7 must return 2.5 as a float, high word first. Writing 1.5 to registers 0–1 must be acknowledged.

The laser test has a different problem. It calls listener.AcceptTcpClient(), which blocks with no timeout. If clicking btn_LaserConnStart never makes the form connect, the test run hangs instead of failing. I switch to AcceptTcpClientAsync and assert that the task completes within 5000 ms, then use its Result. That matches the 5000 ms ReadTimeout already set on the stream. A failure to connect then shows up as a clear assertion rather than a stuck process.

The test should still pin down the observable behaviour. A value written via WritePoint is served at the matching register pair in the right word order. A client's multi-register write is accepted and echoed correctly. The connection log then shows the updated base parameters. For the laser test, the form must connect within the time limit.